On the Pot warehouse's tabbed market-purchase product operations page, the contextual location appears on the wrong tabs. It should appear for products waiting on the in-purchase shelf and for purchased residue, because those are the tabs where pickers need to know where items sit.

Today `ProductOpsPotPage` keeps a static `HashSet<MarketPurchaseOpsType>`, `marketPurchaseOpsTypesWithContextualLocation`, that contains only `FarmBasket` and `AssistedPicking`. The page probably checks each tab's market purchase ops type against this set to decide the `shouldShowContextualLocation` flag it passes to `ProductOpsVm`. That would explain why location shows on the farm basket and assisted picking tabs. The in-purchase-shelf and purchased-residue tabs are where the location actually matters.

I'll keep the set and replace its members with `InPurchaseShelf` and `PurchasedResidue`. The page's lookup stays as it is, so this is a data change, not new branching. Every other type should still report false. I'll also drop the `CynoRex.Core.Forms.DtoConversions` using and the `XamlFilePath` attribute, which probably serve no purpose here, but I should confirm nothing else relies on them. A test should check that only those two types produce a view model with `ShouldShowContextualLocation` true.